The ship ladder script has misspelled private identifiers, such as "lader" for ladder and "Triggrer" for trigger. They make the code harder to read and search, and they clash with the correctly spelled tag string "ShipLadderTrigger". The private fields should be spelled correctly with no change in behaviour. This is part of a wider cleanup of similar typos in other scripts.

Today the script caches the object tagged "ShipLadderTrigger" in Start. In Update it checks whether that object still exists and is within triggerRadius (0.5) by Vector2.Distance. If so, it destroys the trigger and sets a flag to start opening. While the flag is set and openAngleTimer is above zero, the ladder rotates by the rotation speed (18) per second around the z axis, in the negative direction. When the timer runs out, it clears the flag and removes its BoxCollider2D components. The only problem is naming: laderRotationSpeed, laderOpening and ladderTriggrer are misspelled.

I am renaming just those three private fields to ladderRotationSpeed, ladderOpening and ladderTrigger. They are private and not serialized, so no inspector values or other scripts depend on them, and the rename cannot change behaviour. The class name ShipLaderScript also contains the typo. I am leaving it as it is, because renaming a MonoBehaviour class means renaming its file and can break scene and prefab references. The same kind of private-only renames are going into the other scripts in this cleanup. No new test is needed beyond checking that the project compiles and that the ladder still opens and drops its colliders when it reaches the trigger.